On the vehicle key information report panel, the two Condition checkboxes (cbCondition and cbConditionSection) send the report two parameters with the same name, one ticked and one not. The report and the saved settings cannot tell them apart. Each box should give its own, distinctly named parameter.

Both cbCondition and cbConditionSection carry the Tag "Condition". GetValues probably builds each parameter's name from the Tag, so the report receives two parameters called Condition, and their persistence keys are the same. A comment in the constructor, beside the default of cbCondition.Value = true, already points this out. If the user clears one box, the report gets a true and a false under one name, and which one wins is unclear.

I'll keep "Condition" on cbCondition, since that is probably the name the report already expects for it, and rename cbConditionSection's Tag to "ConditionReport". I'm not renaming the control, because the test reaches it by the name cbConditionSection. The report definition may need to accept a ConditionReport parameter, and that still needs checking. Previously saved values under the old shared key may now map only to cbCondition. Once the duplication is gone, the comment no longer applies, so I'll remove it. A test should clear cbConditionSection and then check two things: the parameter names from GetValues are all distinct, and the single Condition parameter is still true.